When a UserException crosses the network boundary, its location (client or otherwise) is lost. After deserialization it always reads Unknown. The receiving side needs the location the sender determined, so that it can tell where the error came from and report or handle it correctly.

Today the serialization constructor of UserException ignores the incoming SerializationInfo and sets meLocation to UserExceptionLocation.Unknown. Nothing writes the location out either, because GetObjectData isn't overridden. On the sending side the location comes from walking the stack frames, and a frame whose declaring type name, lowercased, starts with "client" marks it Client. I can't recompute that on the receiving end because the stack there is different. So the value has to travel with the exception, which is why I'm not re-running the frame scan in the deserialization constructor.

I'll override GetObjectData to call the base and add meLocation under the key "Location". The constructor will then read it back with info.GetValue and cast it to UserExceptionLocation. The comment near the frame scan, which says the location stays Unknown after deserialization, needs correcting. One edge case is a payload produced without the "Location" entry: GetValue would then throw. Whether older senders can still produce such payloads probably needs a look. A test should round-trip an exception with location Client through a formatter and assert that Client survives, and do the same for Unknown.